The argument checks in this expression code run their loops with extra cached bound variables (`_n` and similar) declared next to the counter. This clutters the validation code and makes it harder to read and review. The loops should test their real bounds directly, with exactly the same checks and error messages as today.

Each validation loop here declares a second variable next to the counter, such as `_n = v.Length`, `_n = inst_.Length`, `_n = n_inst` or `_n = nnz`, and compares against that copy. The checks work, but the extra name hides the real bound behind an unclear label. That bound is an array length, which cannot change, or a local (`n_inst`, `nnz`) that these loop bodies only read. So comparing against `v.Length`, `inst_.Length`, `n_inst` and `nnz` directly gives the same iteration count. I am doing the same cleanup in the related files so the style stays consistent. In those files, bounds like `e.Ptrb.Length-1` lose their `(int)` cast, which is redundant because `Length` is already an `int`, so the comparison stays exactly the same.

The thing to preserve is exact bounds. The inst check starts at 1 and compares `inst_[i]` with `inst_[i - 1]`. The ptrb sortedness check runs `i < n_inst` and reads `ptrb_[i + 1]`, so it still depends on `ptrb_` having at least `n_inst + 1` entries. The subj loop still uses a long counter cast to int. None of these change. Tests should confirm that the same `ExpressionError` messages still appear for a null `v` element, non-increasing or out-of-range inst, unsorted ptrb and out-of-range subj, and that valid input is accepted as before.